The battle tests cover an army charging the enemy and losing its fights, but nothing pins down what a single fight actually does to the two swarms involved. We want a test that sets up a player swarm and a bot swarm with known soldier counts, makes them fight, and checks the outcome. The soldiers the loser loses should go to the winner, and a loser brought down to nothing should drop out of its group. This is the core rule of combat. A regression in it would quietly break the game without any current test failing.

The existing charging test starts the engine and clicks through to a match itself. It opens the lobby, joins a game and advances the loop by 1 and then 13 seconds, and only after that does it take SwarmGroupController.Instance as the player. A second test needs exactly the same setup. I'll move it into a small static helper that returns the player's group and have both tests call it. In the charging test, the fight counter subscription then comes after the match starts rather than before. That looks harmless, since it only counts fights during the charge loop, but it is worth a look.

For the new test I take the player's first swarm and the first swarm group that isn't the player's. I set BoidCount on both to fixed values, 50 for the player and 40 for the bot. Then I call RequestFightSwarms directly with the player's group id and the two swarm ids, passing false for the last argument. The damage dealt is probably not deterministic, so I won't hard-code it. Instead I read it as 40 minus the bot's current count, assert it is at least 1, and assert the player now has 50 plus that amount. That pins the transfer without tying the test to the damage formula.

The edge case is a loser reduced to nothing. I set the bot to 1 soldier and fight again. The player should gain exactly one more, giving 51 plus the earlier damage, which shows the transfer is capped at what the loser had. The bot's group should then report a swarm count of 0. Separately, the scene builder needs the leaderboard's sign label placed under its sign button. Its field table entries are currently only a prefab name, a Resources text file, a component type for a child, an array count or a plain value. None of these can place a child under another child, so I'll let an entry also be a function of the field's owner, and Builder.Value will call it.